The Lis lookup in the StartBoxTemplate table, and the same method in the sibling template classes, works, but its names mislead. "key" holds a prefix, "template" holds a list, and "temp" holds a pair. It also calls a redundant ToString on string keys. Readers should be able to see the colon-prefix matching at a glance, with behaviour unchanged.

Lis calls Dic() so the table is filled, then builds a string by appending each argument's ToString plus ":". It keeps every msData entry whose key, with ":" appended, starts with that string, so Lis("1001") matches only "1001". The logic is fine, but the local called key is really a prefix, template is a list of results, temp and skey are a pair and a key part, and pair.Key.ToString() is a no-op on a string. Renaming these to prefix, part, list and pair, and dropping the ToString, makes the boundary-matching idea clear.

I keep the loop and the trailing-colon comparison exactly as they are. Empty keys still match everything, and a null argument still throws at part.ToString(). The same cleanup goes into the other template classes so they read alike. A test should pin that Lis("1001") does not return a "10010" row and that Lis() returns every row.